When a despatch pack's sub-product quantities are looked up in TransactionManager, the despatch constraint does not reach the view query. The original order line data can then include rows from other despatches that share the same parent product. The lookup should return only rows for the pack's own despatch, so that order line adjustments are correct.

In two places in TransactionManager I build a vw_DespatchSubProductQuantities.FilterArguments. I set ParentProductId("=") to dPack.ProductId and then write despatchFilters("=") = dPack.DespatchId. That second assignment goes through the filter object's default indexer, not a named column, so the despatch id is probably never applied as a DespatchId condition. The query that feeds originalOrderlineData is then filtered on parent product alone. The first method's Rows.Count > 0 check, and the IMethodResult path in the second, can therefore act on lines from unrelated despatches. The fix is to assign despatchFilters.DespatchId("=") explicitly. This matches the neighbouring fixes for vw_DespatchPackWeightsBySupplier, vw_DespatchPackPalletSummary and vw_DespatchAllocatePackPalletSummary, whose filter arguments now set DespatchId instead of the default indexer or Id.

I should check that the FilterArguments class exposes DespatchId and that the view has that column. I should also look for other callers that still use the bare indexer. A test should set up two despatches with the same parent product and assert that only the target despatch's rows come back.